The tap-to-open logic for the developer console uses placeholder local names such as num, num2, num3 and vector in CheckClickOrTouch and ShouldActivate. The comments explain the intent, but the code itself does not say what each value is. That makes it hard to check the corner-area test and the tap-window test. Please give these locals meaningful names. Behaviour must stay exactly the same.

CheckClickOrTouch multiplies activateAreaSize by Screen.width to get a square's side. It takes the optional point from ClickOrTouchPoint and returns true when the point exists, its x is at least Screen.width minus that side, and Screen.height minus its y is at most that side. ShouldActivate walks clickTimes. It returns false as soon as a slot is below zero, which the comment ties to unfilled float.MinValue slots. Otherwise it tracks the smallest and largest times and returns true when their difference is at most clicksDelays. All of this hides behind num, num2, num3 and vector. I rename them to areaSize and point in the first method, and to firstClickTime, lastClickTime and clickTime in the second, so the code reads like its comments.

This is a pure rename. The seeds of float.MaxValue and float.MinValue stay, and so do the early return on negative slots, the >= and <= comparisons, and the <= clicksDelays bound. These are local variables only, so nothing else in the project needs to change. A behaviour test would still be worth having. It should cover a point just inside and just outside the corner square, a clickTimes array with an unfilled slot returning false, and a span exactly equal to clicksDelays returning true. The same results before and after the rename would show it changed nothing.